Several overrides and methods in the Java class-library layer use parameter names like obj1, text1, num1 and v1. These names say nothing and differ from the Java API's own names. UUID.Equals is one example. The parameters should get the conventional names so the signatures read like the Java API they mirror.

Today UUID.Equals takes its argument as obj1. It returns false for null and true when the argument is the same instance. It returns false for anything that is not a UUID. Otherwise it casts and compares leastSigBits and mostSigBits. The logic is fine, as the existing comment about matching CompareTo and the cached hash notes. The only problem is the name. Renaming obj1 to obj inside this method is a pure rename: the null check, the identity check, the type test and the field comparison all stay the same. A C# override can rename its parameter freely. A caller using the named argument obj1 would break, but that is unlikely for Equals and probably still worth a quick search.

The same cleanup covers similar spots elsewhere. The Equals overrides in java.lang and java.net take obj. Arrays.deepEquals takes a1 and a2. An element loop gets the locals left and right. The RetentionPolicy constructor takes name and ordinal. No test should change behaviour here. The existing UUID equality tests should still pass: null, same instance, a non-UUID argument, and equal versus differing bit fields.